On the important-years screen, clicking the C number does nothing useful. The click never reaches the handler that opens the number's reading, or the wrong text gets looked up. Clicking the visible C number should open its file the way the A, B and D numbers do.

Today ImprtntYrsNmbrC_Click handles only ImprtntYrsNmbrC.Click and reads ImprtntYrsNmbrC.Text. According to how the form is laid out, the C number is actually displayed on a separate control, ImprtntYrsNmrC, which sits over ImprtntYrsNmbrC. A user clicking the number therefore hits the top control, which has no handler, and nothing happens. Even if the lower control does get clicked, its text is probably not the number being shown.

I'll have the same sub handle both ImprtntYrsNmbrC.Click and ImprtntYrsNmrC.Click, and take NmrFileLookUpNmbr from ImprtntYrsNmrC.Text. That way a click on either control looks up the displayed number. I could move or reorder the controls in the designer instead, but that is riskier and less obvious than one handler. A short comment will record why two controls are wired to it. Whether A, B and D have the same overlay arrangement still needs a look. A test should click ImprtntYrsNmrC and check that the file lookup uses its text.